The menu tests pass even when engine code throws during a test. Any exception the engine records goes unchecked unless a test happens to look for it. The loading-screen test is also too loose. It polls several frames for the Loading component. It never checks that the progress blocks light one after another over time. It never checks both selected guns, or that the Loading scene is really gone once the named scene loads. Every menu test should fail when an exception is raised. The loading test should pin down the progress and handoff a player actually sees.

Today each MenuTests case starts a fresh PlaySession, but nothing looks at Engine.Exceptions afterward. A test can pass while the engine logs errors. xUnit disposes the test class after each fact, so if the class implements System.IDisposable and asserts Engine.Exceptions is empty in Dispose, every test gets that check without my editing each one. That is simpler than adding a closing assert by hand everywhere. I still add an explicit check at the end of the loading test, so a failure there reports in the test itself.

The loading test loads "Loading" and then steps up to five frames, searching for the Loading component each time. That hides when the scene actually appears, and it can't show the block animation. I want to register the Loading scene myself with a callback that builds it through MenuScene.BuildLoading and captures the component right away. Then one Engine.Step should be enough. Right after that step, exactly one block should be lit, and it should be LoadingKuai[0] with StateNum 0. Gun slot 1 should hold gun 1, and slot 0 should hold gun 32, which is probably an owned default. Role.role should be set, and the loaded level should still be "Loading".

Next I advance by simulated time, not frames. After 0.3 s the first block should have moved on (StateNum 1) and the second should be lit. After another 0.3 s the level should be "Menu" and MainMenu should exist. For "Loading is gone" I check the captured reference with loading == null rather than searching again. That relies on Unity-style equality, so a destroyed component compares as null. That way the test shows the original instance was destroyed, not merely that no new one exists. Engine.RunSeconds has to exist; that still needs a look.